The wrapper methods that build a graphics path from our point and rectangle wrapper arrays (lines, Béziers, curves, closed curves, rectangles, polygons and warp) each cast the wrapper's NativeObject to the matching System.Drawing type before storing it. Elsewhere in the same class, NativeObject values are passed straight through, for example the rectangle and matrix arguments to Warp. The extra casts make these loops noisy and inconsistent with the rest of the class. I want them cleaned up so the copy loops read plainly, with no change in what gets added to the underlying path.

Every array-taking method in this wrapper follows the same shape. It allocates a native array, walks the incoming wrapper array, converts each element with `as ClPointF`, `as ClPoint`, `as ClRectangleF` or `as ClRectangle`, and writes its NativeObject into the slot after an explicit cast such as `(System.Drawing.PointF)`. Then it hands the array to internalObject's AddLines, AddBeziers, AddCurve, AddClosedCurve, AddRectangles, AddPolygon or Warp. The Warp overloads already pass `clObj.NativeObject` and `clsObj.NativeObject` to the native call without any cast. That tells me NativeObject on these wrapper types is probably declared with the concrete System.Drawing type rather than as object. If so, the casts in the loops convert a value to the type it already has and add nothing.

That is the whole motivation: the casts are redundant noise, and the loops look as if they were guarding against a loosely typed property that they don't actually face. Dropping them lets each assignment read as a plain copy. It also matches the style the class already uses when it passes NativeObject values as arguments.

I could instead keep the casts for symmetry, or push the conversion into a helper on the wrappers. The helper would add surface area for no behavioural gain, and keeping the casts leaves the inconsistency in place. The simplest edit is to assign `clpObj.NativeObject` directly in each of the loops and leave the surrounding structure alone. That means the allocation, the `as` conversion, the loop bounds over `points.Length`, `rects.Length` or `destPoints.Length`, and the final native call all stay the same.

Before making the edit I still need to confirm the declared type of NativeObject on ClPointF, ClPoint, ClRectangleF and ClRectangle. If any of them returns object, removing the cast stops compiling. If any returns a different type that reaches the target only through a user-defined conversion, the implicit form could select a different conversion or fail. Only when each property returns exactly System.Drawing.PointF, Point, RectangleF or Rectangle is this purely cosmetic. Since no other file needs to change, I expect that check to pass, but I won't assume it.

The edge cases are unchanged by this cleanup. If an array element is not of the expected wrapper type, the `as` conversion yields null and the `clpObj.NativeObject` access throws, exactly as before. The cast never protected against that, because the dereference happens first. A null `points`, `rects` or `destPoints` argument still fails at `.Length`. Empty arrays still produce empty native arrays, and whatever the underlying GDI+ call does with those is unaffected.

A test should pin down that the output is identical. For each overload family, build a path from a known set of wrapper points or rectangles and compare the resulting path's point data and types against a System.Drawing.Drawing2D.GraphicsPath built directly from the same native values. Cover the integer and float variants of AddLines, AddBeziers, AddCurve (including the tension and offset/segment forms), AddClosedCurve, AddPolygon and AddRectangles. For Warp, check that the warped points match a direct native warp with the same destination points, rectangle, matrix, warp mode and flatness. A compile of the project on its own confirms the property types line up.